The match-flow test that plays a human nine-ball shot frame by frame, from the coin toss through to the wrong-ball foul, is slow and brittle. It depends on popup timing, a set message delay and fixed frame budgets for the cue stroke and for the balls to settle. Foul handling and turn passing are now covered at the rules level through the shared table-layout and shooting helpers. The suite should drop this duplicate while keeping that behaviour covered.

The test builds a nine-ball table with `TestTable.desc` and makes a controller with no AI players. It sets a 3-second message delay and answers the coin-toss popup by setting `requestorOkay`, then steps three frames before reading whose turn it is. It then shoots at power 0.3 and waits up to 30 frames for the renderer to strike, then up to 30*20 frames for the balls to rest. Finally it checks for the `FOUL_HIT_WRONG_BALL` message, that the other score line is active, and that `BGameIcons.moveCueBall` is offered. Much of that is timing plumbing rather than rules. Any change to popup handling or stroke length breaks it, and the loops make it slow. The rules tests already place balls through the shared layout helper and shoot through a common helper. They assert fouls passing the turn, for example the break that rails no ball leaves the other player active. So this case is duplicate coverage, and I delete it rather than port it.

The ball-in-hand icon after a foul is the one assertion that may not be repeated elsewhere. I should check whether a rules test asserts `moveCueBall` and add that check there if not. I also need to see whether `controller` and `frame` in this file are still used by the remaining tests, such as the one checking `head.playerId` and `head.metrics`. They should not be left orphaned.